When the saved settings cannot be read and the main window falls back to defaults, the X, Y, width and height spinners should reliably start at 0, 0 and the monitor's width and height. Setting their display text does not dependably update the numeric value used afterwards, so first-run defaults may be wrong.

In the Catch branch of the settings load, the code centers the form, fills NumericUpDown1 through NumericUpDown4 with 0, 0, MonitorWidth and MonitorHeight, sets TrackBar1 to 255, and then creates the registry key. The spinners get these values through their Text property, with an Integer implicitly converted to a string. A NumericUpDown's Value is parsed from Text whenever Value is read after Text has changed, so code that reads Value right after this sees the new value, clamped to Minimum..Maximum.

The fix is to assign Value directly, the same way TrackBar1.Value is assigned. One edge case: Value throws if the number lies outside Minimum..Maximum. If Maximum on NumericUpDown3 or NumericUpDown4 is below the monitor size, this would fail inside the Catch block, so I still need to check those limits. A test should delete the registry key, start the form, and confirm that the four Values equal 0, 0, MonitorWidth and MonitorHeight.